When a user taps an open Wi-Fi network in settings and the radio refuses it with an authentication error, no invalid-credentials message appears. The user should see the invalid username/password message in that case, and any other non-success result should still show the general connect error.

Today the open-network branch of the network selection in SettingsWifiViewModel calls wifiService.ConnectToNetwork and shows AppStrings.authentication_invalid_user_pass only when the result is WifiConnectionResults.Failure. The service probably reports a refused connection as AuthenticationError rather than Failure, so that check never matches. The user sees the general connect error, or nothing, instead of the credentials message. Failure also duplicates what AuthenticationError already expresses. So I compare against AuthenticationError and drop Failure from the enum, leaving Timeout as the last member. Keeping Failure and mapping both values would leave an ambiguous value in place. I still need to search for any other uses of Failure, because they will stop compiling.

The doc comment on that method needs to say "authentication error" instead of Failure. Non-success results other than AuthenticationError still go to the general error path. The test builds SettingsWifiViewModel with the null IWifiService, whose connect is meant to answer AuthenticationError, and selects an open "Cafe" network. It asserts that ErrorMsg.Value equals authentication_invalid_user_pass.